The segment-offset test checks how an absolute address maps into a segment, but nothing checks that reading a segment's bytes from a given address returns the right slice. Add test coverage for content reads, with and without a length limit, including reads past the segment's end.

The existing test already pins down `Segments.GetOffset` for addresses inside and outside a segment. The content helpers that build on the same address/addressEnd selectors have no coverage. I want one segment, `Make("d", 100, 109)`, whose content is ten bytes counting up from 0xA0. That way every returned byte shows which offset it came from, and an off-by-one in either direction is obvious.

The cases I need to pin down are these. An unbounded read from 104 should return the tail 0xA4 through 0xA9. A read from 104 capped at 3 should return 0xA4 to 0xA6 and report 3 bytes remaining. A read from 107 that asks for 10 bytes should be clipped to the three bytes left and report 0 remaining. An address of 110, just past the inclusive end of 109, should give an empty result for both overloads. I reuse the selectors already defined in the test and stay with exact byte arrays. Lengths alone would not catch a shifted slice.